The public API of the drawing and graph library has misspelled member names, among them the element property `Transparant`. Callers have to type these misspellings, and they look careless. The member should be spelled `Transparent`, and existing callers should keep working under the corrected name.

In this element class, `Transparant` is a public virtual bool. Its getter returns true when `WrappedNode.Brush` is `Brushes.Transparent`. In the same file, the code that sets up the bounds node (`m_Bounds`) sets this property to true before setting `Pickable` to false and calling `ReDraw`. I am renaming the property to `Transparent`. Its behaviour stays exactly as it is, including the documented side effect that turning transparency off sets a white brush and discards any earlier brush. The in-file call site on `m_Bounds` has to move to the new name.

The same cleanup covers other files: `WarpText`, `Lable`, `Backgorund`, `ChartBackgorund` and `RefreshFixedHightTexts` all get corrected spellings. I am not keeping an obsolete alias. The rename is pure spelling, and keeping the old name would leave the typo in the API. Because the property is virtual, subclasses that override `Transparant` will stop compiling, so overrides and any other callers probably still need a search across the project. A test only needs to show that setting `Transparent` to true makes the getter report true. The existing graph-editor test uses `Lable` and has to move to `Label`.